Across the service layer, several small readability problems have built up. Company and branch saving casts the result of the field validator to a string even though it only produces normalized text. The sales invoice code uses vague local names such as `Gstin` next to `BuyerGstin`, and `rv`. The camera check reads a brand tuple by position. Milling uses an alias for the weight type. Doc comments point at an enum member under the wrong name. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied without changing what any of it does.

When it saves company details, CompanyService runs five fields through CompanyService.Check with a MasterField describing each. Those fields are GSTIN, PAN, phone, email and a state code capped at MaxLength 2. It then casts the result with (string) and adds a null-forgiving `!`. SaveBranchAsync does the same for the unit code, and casts the optional branch GSTIN with (string?). The comment says Check returns the normalized value. The casts probably exist because Check was once typed loosely. If it yields string?, the casts only add noise. I still need to confirm that return type before I drop them, because removing a needed downcast would not compile.

I am keeping the `!` where it already is and leaving the branch GSTIN nullable, so the nullability each caller expects does not change. A cast of null to string does not throw, so dropping the casts changes nothing at runtime. The same holds for the other edits in this pass. In the sales code the seller's GSTIN becomes SellerGstin, to pair with BuyerGstin, and the per-line calc variable gets a descriptive name. The camera brand check uses the tuple's Code element instead of Item1, which assumes that element is named Code. The milling service constructs Weight directly once the alias is gone, which depends on no other Weight being in scope there. The doc crefs should name FieldKind.MultiChoice, since that is probably the member that actually exists.

Because the intent is purely cosmetic, the main checks are that everything still compiles without new nullable warnings and that existing tests pass unchanged. A useful test would pin down that saving a company or branch still stores the normalized GSTIN, PAN and state code. It should also check that an invalid value still raises BusinessRuleException, and that a blank branch GSTIN is still saved as null.